The main menu no longer matches the code around it. The shared message-dialog module has a new name. The HMRC message queue, My Account and CIS agent authorisation windows now expect their delivery, vendor and account-lookup behaviour to be handed in by whoever opens them. The menu still uses the old names and bare constructors, so it does not build.

There is a second problem. After the user changes settings in Options, the menu's filing profile keeps its old values until the application restarts. Both are wanted fixed so the menu opens these windows correctly and reflects option changes straight away.

Today the menu imports QuabeLio.GaldeVik and shows the VAT101 "coming soon" notice through GaldeVik.ZenraDex. That module is now ESS_Generic, and its dialog function is ESSMessage. The enums gained aliases, including DialogType.MSG, and DialogImage.Information already matches the existing information member, so I can swap the import and the qualifier and keep the same member names in that call. I'll update the summary comment on btnVAT101_Click so it names the new function. Globals also renamed its MessageBox wrapper to ShowMessageBox. Any bare MessageBox call left in this form still needs a look, because it would now bind to something else or fail.

The harder part is wiring. HMRC_ListMessages, MyAccount and CisAgentAuthorisationForm are now built with their collaborators passed in, not looked up from inside. I should follow what About, ReturnHistoryForm and CisRecoveryQueueForm already do, not invent new paths:
- The queue window gets AddressOf HMRC_ListMessages.DeliverRequest, a deferred Function() ReleaseConfiguration.VendorId and ReleaseConfiguration.IsPreview.
- MyAccount gets IsPreview, AddressOf LocalProfile.LicenceWorkstation, and a lambda that opens LocalProfile.AccountLookupAddress(code) through Globals.OpenURL. This is the same expression About now uses.
- The CIS agent form gets AddressOf CisAgentAuthorisationForm.PostToEts and CisAgentCase.RecordFolder().

I keep the vendor id behind a lambda so it is read when needed, as the recovery queue does. The last two HMRC_ListMessages parameters I pass as Nothing. I'm not certain what they are; they are probably optional hooks with a default, and I should confirm that before relying on it.

For Options, the dialog is modal inside a Using block, so once ShowDialog returns any saved settings are in place. Calling RefreshFilingProfile after the Using block ends is the simplest point to pick them up. I'll call it whether the user pressed OK or Cancel. Re-reading unchanged settings should be harmless, and it saves threading a dialog result through. It does mean the refresh must not fail when nothing changed, which I should check.

For tests, the new QuabeLioTests case pins the renamed dialog: ESSMessage with YesNo must return DialogResult.No when NO_Button is pressed. Beyond that, the menu buttons are worth a smoke check that each window opens with the injected collaborators. The profile refresh after Options is worth a check that a changed setting shows on the menu without a restart.